On Mono, loading a configuration file into the main form does not always work. The numeric boxes show the loaded numbers, but the values the program actually uses stay at the old ones. A loaded file can therefore show one pressure full-scale value on screen and send a different one to the logger. The config round-trip tests do not notice, because they compare what the boxes display rather than what they hold. The tests should check the values the program really uses, and a file loaded from the factory tab should send the numbers it contains.

Today ConfigTests.Shown builds its snapshot of the form from the Text of most controls, including the NumericUpDown boxes such as nudPressFSV, nudAnaRef, nudLogInt and nudSampTime2. The date pickers already use Value, the log combos use SelectedIndex and the check boxes use Checked. On Mono, the NumericUpDown does not always take on a Value when its text is set from code, which is how the config loader fills these boxes. Text then shows the loaded number while Value keeps the old one. Because the tests compare Text, they agree with what is on screen, not with what is read and sent. That hides the fault.

I'll switch every nud entry in Shown to Value so the snapshot holds the numbers the program really uses. Each entry still goes through CStr like the rest. If the tests compare two snapshots, both pass through the same Shown, so formatting should match on each side. Where a test compares against a literal string instead, the text of a Decimal Value might not match the displayed Text if decimal places are set. I still need to check those tests. Parsing Text inside the test would keep it passing, but it would keep hiding the fault, so that is not the right fix.

The real fix belongs in frmMain's Mono-only setup. For the boxes the loader fills, I'll hook TextChanged and copy the text into Value. That copy happens only when the text is numeric and lies between Minimum and Maximum, because anything else would throw. The boxes I know need this are nudPressFSV, nudPressAlm, nudPressDwell, nudAnaRef, nudAlarmResend, nudAtoDsamp and nudSpanCal2. Once Shown reads Value, any other box with the same problem should show up as a test failure, so I'll watch for that.

A test should pin down the whole path. In FileTests I'll set nudPressFSV to 150, save the config, and load it into a connected unit through btnFactLoad. Then I'll assert that the unit receives "Po0150" alongside "nTank7". That probably needs the tab unlocked with "cal" first. The existing check on the last command should still hold.